Across the WebAPICore project, several controllers and helpers still carry `using` directives for namespaces they no longer use. The leftovers clutter the files, raise unused-using warnings, and hide the real dependencies. They should be dropped without changing any behavior.

This controller file under Gallerel.WebApiCore.ApiControllers imports namespaces that nothing in it seems to reference any more: Common.Config.Permissions, Contracts.Api, Contracts.LogRestApi.Serialization, Model.Config.Diagrams, Core.Dtos and Contracts.ApplicationInsightsRestApi. They probably remain from earlier versions of the code. I want to delete only those six and leave the still-used imports in place, such as Model.Config.Permissions, Authorization.Policies, LazyCache and the Collection_Json models. I could disable the warning for the project instead, but that would hide the noise rather than remove it.

Removing a using directive can still break the build, or quietly switch a name to a type in another namespace, if a simple name resolved only through one of them. Extension methods are the easy case to miss, because they are found only through imported namespaces. So I rely on a full compile to confirm that nothing else binds differently. Other files get the same cleanup, together with the renames and type relocations that go with it. No behavioral test applies here. A clean build with no new warnings is what should hold.